The enemy description text (the Japanese flavour lines with their rarity stars) is hard-coded as string literals inside the big switch in the EnemyMasterType info method. That makes the text hard to find, review or reuse, and anyone editing wording has to dig through control flow. I want every description to live in one central place, with the switch only picking which one to return. What each enemy type returns, including grouped variants and the empty result for Ueki, must stay exactly the same.

Right now the info method switches on EnemyMasterType and returns an inline Japanese literal for each case. Several enum values share one case body: Harisen up to Harisen9, Jogging through Jogging4, Tomato through Tomato3, and the two-value pairs such as Kaizyu/Kaizyu2, Swim/Swim2 and Penguin/Penguin2. Ueki returns string.Empty, and anything that falls through ends at AssertUtils.Failure("EnemyMasterTypeMethods GetInfo"). The text is data mixed into logic, which is what I want to separate.

The plan is to have each case return a named constant from a shared holder, EnemyMasterConstants, one per description. I keep the switch itself and its grouping untouched, so which enum values map to which text does not move; only where the text is stored changes. I considered a dictionary keyed by EnemyMasterType, but that would replace the case grouping with repeated entries per variant and turn a missing key into a runtime lookup failure instead of reaching the existing assert. Plain constants keep the control flow identical and the change mechanical.

The text has to move byte for byte. Some entries carry a "\nレア：" line with stars and some, like Kaizyu, SpaEgg, Discount, ChefTower, Bremen, RamenManagers and Jinbei, have none; that difference must survive. A few strings contain wording that reads oddly, for example "うがかっている" in the HamburgLunch text and "伸びっている" in the RamenDiver text. Fixing copy is a separate decision, so I carry them over verbatim rather than silently changing what players see.

Since this is the only code file I touch, the constants holder must already provide every name I reference, with matching text; that still needs a look before I rely on it. Two names stand out: the Bremen case uses BremanDescription and the Chinanago case uses ChianagoDescription, which do not match their enum spellings. I need to confirm those identifiers exist exactly as spelled in the holder, otherwise the build breaks. Whether to rename them to match the enums is worth raising, but it must be done consistently in both places.

Ueki keeps returning string.Empty rather than a constant, since there is no text for it, and the trailing assert stays as the guard for unhandled values. I also want to check other callers that might compare against these literals or build their own copies of the same text; if any exist, they should probably point at the same constants so the wording cannot drift, though that is outside this edit.

A test should iterate over every EnemyMasterType handled here and assert the returned string equals the previous literal, covering each grouped variant individually (for example Jogging3 and Tomato2) so a regrouping mistake shows up. It should pin the presence or absence of the rarity line per type, that Ueki yields an empty string, and that no handled value reaches the assert.